WallCheck uses fully qualified System.Collections.Generic.List names for its hit list, both where it is declared and where it is created. It also carries a plain System import that seems to go unused. The file should read more cleanly, with short type names and only the imports it actually needs, and its behaviour should not change.

Right now WallCheck imports System and UnityEngine. It declares cubeWallHit with the full name System.Collections.Generic.List<int>, and Start spells that full name out again when it creates the list. The long names are noise, and they suggest the file never imported the generic collections namespace. I plan to swap the System import for System.Collections.Generic and shorten both the field and the new call to List<int>. That is a better fit than adding a third using, because nothing in the parts of the class I'm touching needs System.

The risk is the rest of the class. If some member uses an unqualified System type, such as Math, Array or an Action, dropping that import breaks the build. I still need to scan the whole file before removing it. Once System is gone, Object can only mean UnityEngine.Object, so any ambiguity there goes away. A test only needs to confirm that the project compiles and that the wall-hit tracking still behaves the same as before.